This editor file no longer compiles alongside its sibling changes. Passing null to SetSelection is now ambiguous, and the condition-tag splitting call no longer matches how the helper takes its outputs. Both calls need fixing without changing colour lookup or copy-to-pasteboard behaviour.

Two calls here break. In the colour lookup, SplitLongConditionTag is called with out arguments for fname and query. The helper in XmlKit now probably takes them by ref, so the call has to pass ref. Both locals are already initialised to null, so ref is legal without more edits. The later query == null check still falls back to "White" if the helper leaves query untouched, but I should confirm the helper only assigns and never reads the incoming values.

In the copy path, SetSelection(null) hides the selection while the image is rendered, then restores the saved one. SetSelection now has overloads for a Shape, a Selection, and probably an enumerable of shapes, so a bare null no longer resolves to one of them. Casting to Selection matches what the other file already does, and it picks the overload that clears the selection. I'll check for other bare-null callers. A test should copy with a selection active and confirm that the selection survives, the rendered image carries no selection look, and the tag colours are unchanged.